The form that shows and edits the controller's values is hard to follow because the locals holding raw register reads have names that say nothing. Examples are valueheat1, valuecool1, valueacttemp1, valueapp1, valueapp2test, valueapp3 and register1. A reader has to trace each one back to its register number to learn what it holds, such as the heat/cool percentage byte, a temperature or setpoint, the EEPROM status word, or the manual-override bit field. These locals should get descriptive names that state their meaning. Nothing the form reads, shows or writes may change.

Right now the display and settings code reads registers through RTCReadAdresses.Update or CommunicationVariable.GetInt64 and stores each raw result in a long. That long is then turned into a displayed value. Some values are a low or high byte read as sbyte, some go through the ~x + 1 / -100 step that gives a signed hundredths value, and some are a bit field tested with masks like 0x0001 through 0x0020 or 0x0400. The code is correct as far as it goes. The trouble is that the intermediate names carry no meaning. valueapp1 is really the manual-override flags word, with the fan level in its high byte. register1 is the status word whose 0x0400 bit means the EEPROM initialization succeeded. valueapp2test holds the manual heat and cool levels. The existing comments already explain what these values are, so the names should say the same.

I plan to rename only those raw locals. The new names are heatRaw and coolRaw for the PID byte reads, and actualTempRaw, outsideTempRaw and actualRhRaw for the measured values. heatSetpointRaw, coolSetpointRaw and tempCorrectionRaw cover the setpoints. statusWord, overrideBits, manualLevels and digitalLevels cover the bit-field reads. Where "Raw" appears, it marks the value before scaling or sign handling. That keeps it apart from the hodnota* locals that hold the converted result.

The code suggests some bigger changes. The ~x + 1 / -100 pattern repeats many times and could become one helper. The low-byte and high-byte sbyte reads could be shared too. The Czech hodnota* names and the Tb*/Cb* controls could also be renamed. I am deliberately not doing any of that now. A helper would change how the expressions are written, and I want a change that is obviously behavior-neutral, with every expression and mask left exactly as it is. The hodnota* names and the control names are used more widely and deserve their own pass. `val` in the manual-levels block also stays as it is.

The edge cases are about scoping, not values. Each new name has to be unique in its method and must not shadow a field or another local. I will check the enclosing methods for an existing statusWord, overrideBits and similar names before renaming. digitalLevels is read from m100Variables[0], the same index as overrideBits. The comment calls it register 29, so it is probably a later read after the variable list is reconfigured. I am keeping that index exactly as it is and only giving the local a name that matches the comment. The shared out parameters TB and ots stay unchanged.

Nothing else should need to change. These are method-local variables, so no other file or designer code can refer to them. Still, I will search for the old names to make sure none is used in a part of the method I haven't touched, and that the form still builds.

A test, or a manual check against a device, should confirm that the displayed values are exactly the same before and after. The comments give cases to check. Low byte 0x64 shows 100% and 0xFF shows -1%. A high byte of 0x80 gives -128. Raw 0xFF38 shows -2.00°C and 0x0834 shows 21.00°C. Bit 0x0400 in the status word still triggers readsettings and the "Initialization eeprom: OK!" message. Each override bit still checks the matching checkbox. The fan, heat, cool and digital level boxes should still show the same low and high bytes.